The object-restore and coin-loading code in GameManager has needless clutter: a zero-vector offset added to a saved position, and a throwaway local with explicit float casts for the loading progress. It should read plainly while restoring objects and reporting progress exactly as it does now.

When a saved object is restored, GameManager makes its Rigidbody kinematic, copies the name, sets the position to `_myGameObject.pos + new Vector3(0, 0, 0)`, applies the euler angles from `qua`, and makes it non-kinematic again. Adding a zero vector changes nothing, so it only suggests that an offset is meant. I'll assign `pos` directly. In the coin loop, each `CreateCoin` call is followed by an increment of `indexA`. A temporary `num` is then computed as `0.5f + 0.5f * (float)indexA / (float)count` and passed to `Canvas_Loading.Instance.SetProcess`. I'll pass the expression inline and drop both casts.

The one risk is integer division. Because `0.5f * indexA` is evaluated first, the product is already a float, and dividing by `count` is float division. The result is the same as before, running from just above 0.5 up to 1 as `indexA` reaches `count`. I must keep that operand order: writing `indexA / count` first would truncate the value to 0 or 1. The casts in other files are being cleaned up in the same way. A test should pin down the progress values reported for a small `count` and check that restored positions equal the saved `pos`.